The article listing widget still shows articles that are marked hidden (a_ishide set). They appear in its newest, most-viewed and most-commented lists alongside normal articles, with a locked entry for password-protected ones. Hidden articles should not appear in the widget at all, in any of its sort orders, on either of the two paths that build the list. Otherwise the widget lists articles that the site means to keep out of public listings, and hidden entries take slots in the top-N list.

The widget builds its SQL in two places with the same switch on t4temp. Case 1 orders by a_addtime, case 2 by a_view_num and case 3 by a_text_num, each behind a_istop and limited by "top" t1temp1. Every one of these queries filters only on a_isdraft=0, so an article with a_ishide=1 is fetched and rendered like any other. The widget then shows it as a locked entry, and that is what the existing widget test expects.

I'll add a_ishide=0 to the where clause of all six queries, next to the draft filter. Skipping hidden rows later, in the rendering loop, looks tempting, but the "top" count is applied in SQL, so the list would come up short whenever a hidden article ranks in the top t1temp1. Filtering in the query keeps the count right. Both switch blocks have to change together or the two paths will disagree. One edge case still needs a look: if a_ishide can be NULL for older rows, a_ishide=0 drops those too, so I should check the column's default before relying on it.

The test ArticleWidgetLocksProtectedArticleUntilItsPasswordIsGiven inserts an article with a_ishide=1 and a password, and expects the widget to show it locked. That no longer holds, so it goes. A replacement test should insert one hidden and one visible article and check, for t4 values 1, 2 and 3, that the visible one is listed and the hidden one is not.